The report definition writes the chart height, and the body height that matches it, using the current culture. On a machine with a comma decimal mark, such as German, the height comes out as "5,04 in". That is not a valid RDLC size. The heights should always use a point as the decimal mark, whatever the thread culture.

The chart's Height element is built by concatenating ChartHeight with " in". That concatenation formats the number with the thread's current culture. The Body Height further down does the same thing, and a comment says the two values are kept equal so the body is as tall as the chart. For whole values like 5 this makes no difference. But once the height is fractional, a culture such as de-DE produces a comma, and the report XML then holds a size it cannot parse. So I format ChartHeight with CultureInfo.InvariantCulture at both places, and I update the comment that currently says the current culture is used. Doing it per call leaves the thread culture untouched. Changing the thread culture would affect the caller's other code. Both heights have to change together, or they could differ in text under a non-English culture.

The existing height test parses the value with double.Parse and the current culture. It therefore needs to parse with the invariant culture. A new case should switch CurrentCulture to de-DE and check that a fractional height, 5.04 for 63 distinct regions, still reads back correctly. It must restore the original culture in a finally block so other tests are not affected.